Nearly every test class that drives the console keeps its own private copy of the same "run a console line, step some frames, read the output" helper. The copies differ slightly: some clear the output first, some step one frame and some two. I want one shared way to run console commands from tests, so they behave the same and stop drifting apart.

In AchievementsTests, Load creates the Console object and stores its ConsoleManager in m_Console, only so a private Run can clear the console, execute the input, step one frame and return Output. LocalisationTests, DebugMonitorsTests, the scenes tests and others each keep a near-identical Run. Some skip Clear, and some step two frames because input runs in LateUpdate.

I'll put a single protected static Run on PlayerTest. It resolves IConsoleManager through Services, clears, executes, steps a configurable number of frames (default 1) and returns Output. Because it goes through Services, AchievementsTests no longer needs m_Console. Create is still called so the console exists, but the component reference is dropped. Callers that relied on two frames must now pass 2 explicitly. Callers that never cleared will now clear before running, which is harmless, since they probably don't read accumulated output. The existing Achievements tests should pass unchanged, and that confirms the shared helper matches the old behaviour.